Several local variables in the session management code have names that say something other than what they hold. In both GetSession helpers the session fetched through getUnassignedSession is called sessionThisWeek, though nothing limits it to a week. The list from getUnassignedSessions is called emptiySessions, which is misspelled and wrong, since those sessions can carry comments. In the cleanup loop a flag named commentImported is true exactly when no imported comment is present. The wanted outcome is names that match what each variable holds, with behaviour unchanged, so that future readers stop misreading the cleanup logic.

Both GetSession methods do the same thing: take DateTime.Now, ask SessionDataAdapter.getUnassignedSession for a session, and if none comes back, create a new Session(now), store it with insertUnassignedSession and return it. The local is called sessionThisWeek. The call only involves "now" and "unassigned", so the week in the name is probably left over from an earlier idea. The two copies differ only in which field holds the data layer manager, m_pDataLayerManager or m_dataLayerManager. I rename the local in both copies so they stay alike.

In the deletion routine, both branches load getUnassignedSessions into a list called emptiySessions. The first branch loops over it and fetches each session's comment. The else branch checks measurement counts, which means the list is not known to be empty; it is simply unassigned. So unassignedSessions matches the adapter call and fixes the spelling as well. Each branch declares its own local, so renaming both causes no clash.

The misleading name that matters most is the flag in the else branch. For a session with no measurements, it starts true. If a comment exists and its imported comment status is not csCommentAvailable, the comment is deleted and the flag stays true. If the imported comment is available, the flag becomes false. The session is deleted only while the flag is true. So commentImported is true exactly when there is no imported comment, which reads backwards. The flag really answers "should this session be deleted", so I call it bDeleteSession. That also fits the b prefix used for booleans elsewhere, such as bCommentAvailable. I considered inverting the flag so it means "an imported comment exists", but that means flipping the initial value, the assignment and the test. Renaming alone cannot change behaviour.

Nothing outside these method bodies refers to these locals, so no other code has to change. The same tidy-up runs through related files: a needless temporary before a return, a redundant cast on comType, and a merge flag renamed bOverwriteComments. Those are separate edits and are not needed here.

A test should pin down the deletion behaviour so that any slip shows up. An unassigned session with no measurements and no comment gets deleted. One whose comment lacks an available imported part loses both the comment and the session. One with an available imported comment keeps both. A second test should check that GetSession returns the existing unassigned session when there is one, and otherwise inserts a new one and returns it.